Clicking the object creates "my File.txt", but the write, append and right-click read paths all use "my file.txt". On a case-sensitive filesystem these are two different files. The read also joins lines with nothing between them, so the printed text loses its line breaks. Both should work as intended.

In OnMouseUpAsButton the FileInfo is built from "my File.txt" with a capital F. Every other path in the class uses "my file.txt", and so does the StreamReader on a right click. Where case matters, the existence check and the creation act on a file that the write and append code never touch. The right-click read can then throw because "my file.txt" does not exist. The fix is to spell the name in lowercase so it matches the others. I am not renaming the other uses, because they already agree with each other. A shared constant would prevent this kind of drift, but a one-line fix keeps the change small.

In the read loop, each ReadLine result is followed by string.Empty, which adds nothing. Appending "\n" keeps the original line structure in the printed output. One side effect is a trailing newline after the last line, which is harmless for a debug print gated by Main.debagFlag. The read still throws if the file is missing. A test should check that after a click, the file the reader opens is the same file the click created, and that multi-line content prints with its line breaks intact.